Three problems in the measure module. When the module uninitializes, the Doppler trace function that was activated stays active, because deactivation hits a different instance. Turning an auto-trace item off does not seem to go through the same batched change handling as turning one on, so the change is probably not saved the same way. Loading the item file fails when the file is read-only or open elsewhere. All three should just work.

In UnInitialize, a new FunctionFacade<IDopplerTraceFunction> is built right before DeActivate is called. So DeActivate runs on a fresh object, and the facade that Initialize activated is never touched. The fix is to stop rebuilding it and call DeActivate on the existing _dopplerTraceFunctionFacade. This relies on Initialize always running before UnInitialize. If it doesn't, the field could be null, and that order still needs a check. The comment there also has to say the facade is reused.

In the IsEnabled handler, the whole block is guarded by item.IsEnabled. So disabling an item skips _itemIsEnableChangeTransaction.PauseProcessing() entirely. Since the comment ties that scope to a single save, the disable path probably misses the save. I want the pause scope for any non-null item, with only the InverseItems loop still requiring IsEnabled. Disabling must still not re-enable anything.

For loading, FileMode.Open with no access argument asks for read/write. That fails on read-only files and on files another process holds open. Reading only needs FileAccess.Read with FileShare.Read.

Tests should check four things. After UnInitialize, the activated facade is deactivated. Disabling an item triggers the transaction's processing once. Enabling still disables its inverse items with one save. A read-only item file loads.